After an account's 24-hour block runs out, one more wrong password locks the user out again straight away. Their next correct login is refused, when it should start a fresh count of failed tries. Separately, the no-reply mail account that sends the block and warning emails has its password written in the controller as a placeholder. That password should come from the site's configuration, like the OTP mail password, so each deployment can set its own.

Right now the wrong-password branch just adds one to FailedLoginAttempts and stamps LastFailedLogin with the current time. The block probably keys off the count having reached 3 together with how recent LastFailedLogin is. So for a user whose block has lapsed with the count at 3, one wrong try probably raises it to 4 with a fresh timestamp and blocks them for another day. My fix goes in the failure branch itself: if the count is already 3 or more when we get there, set it to 0 before adding one, so the expired block counts as finished and this try counts as the first. I would rather do this than touch the block check, because that check should probably only be reached while a block is still running, so a count of 3 or more in this branch should mean the block is over. I still want to confirm that ordering. Values above 3 get reset too.

For the mail, both places that build the no-reply NetworkCredential read the password from the NoReplyMailPassword app setting through ConfigurationManager. Web.config needs that key, or the credential gets a null password. A test should set a user to 3 failed tries with the last failure 25 hours ago, then check that a wrong password gives "Invalid Username/Password" and that the right one then logs in.